Several methods in the WinForms layer use vague local and parameter names like list, text, str, str2, ppp and index, which leaves the reader unsure what a value holds. In the paragraph-delimiter checks, "list" gives no hint that it holds document elements. In the RTF export loop, "text" is a PrintText element and not a string. Elsewhere "index" holds a boolean. Please rename these to names that describe their contents, so the code reads correctly at a glance. Behaviour must not change at all: this is a readability cleanup only.

The two delimiter helpers, ElementIsParagraphDelimiter and ElementsAreParagraphDelimiter, take a List<Element> named "list". They walk it from a given index. They look for a ParagraphDelimiter, then a numeric PrintText ending in "." (or a number run followed by a separate "." run), then a whitespace PrintText or a TabElement. The name "list" only says it is a list. It does not say that these are the document elements being scanned. I'll call it "elements". That matches how the rest of the code refers to the document's element collection, such as Document.Elements.

In the RTF export loop, each PrintText is cast into a local called "text". That reads as if it were a string, and a later line then uses "text.Text", which looks odd. The local is the element itself, so I'll name it "printText". The checks on Superscript and Subscript font effects and the final bufWriter.Write call stay the same apart from the name.

The same problem shows up in other files, and I want to fix it there too so the cleanup is consistent. In the caret insert code, "text" becomes "currentText". The boolean misleadingly named "index" becomes "whitespaceDiffers", since it is the XOR of two whitespace tests. "ppp" becomes "currentLocation". The unused clipboard local "str" becomes "content". The search loop variable becomes "foundRtf", because each item is passed to PasteNoteAsRtfString. The ruler labels "str" and "str2" become "tickLabel" and "lastTickLabel". I'm renaming only; I'm not tidying the unused clipboard variable or any logic, so each rename can be checked mechanically.

I considered going further, for example by folding the two delimiter helpers into one or replacing the repeated "is PrintText" then "as PrintText" pattern with pattern matching. I'm not doing that here. Either change would alter code paths, not just names, and the point of this task is a change that can be reviewed with no behavioural risk. Those refactors can come later on their own.

The main edge case for a rename is shadowing or capture. For each new name I need to check that nothing with the same name is already in scope in the enclosing method. I should also confirm that no lambda captures the old name. The insert method already has a "pt" and a "tmp", so "currentText" and "currentLocation" must not collide with anything else there. I also have to catch every use of each old name. That includes the bounds checks such as "index >= elements.Count - 4" and "index + 1 < elements.Count", so no reference to "list" is left over, which would fail to compile. The parameters are private method parameters, so no caller passes them by name. Still, named arguments in calls are worth a quick search.

No new test is strictly needed, because nothing observable changes. The existing tests should still pass untouched. If the delimiter helpers have no coverage yet, this is a good moment to pin them down. The cases are: a single "3." run followed by a space or tab, and the split form of number, ".", then space. Also cover the short-list bounds, where too few elements after index must give false. Finally, cover the export of superscript, subscript and baseline text, to show the output is unchanged.